The "next" command in the test harness does not fully match what the level end screen's Next button does. After the next chapter level loads, the level end scene stays loaded. Running "next" with no manager or no active level also dereferences nothing sensible instead of reporting that there is no level to advance from. The command should mirror the real button's behaviour and fail cleanly.

Right now the "next" case calls BtmMain.Instance.LoadNextChapterLevel(), runs three frames, and, if a Level is active, calls LevelFadeOut(false). That reproduces only part of what the real Next button asks of BtmMain. The level end menu scene is never unloaded, so the state afterwards differs from a real playthrough. The case also assumes BtmMain.Instance exists and already has a Level. With no manager or no current level, LoadNextChapterLevel has nothing to go on from, and the failure would probably be an exception rather than a readable message.

I'll return early with "no level to go on from" when the instance is missing or its Level is null. I'll also call unloadLevelEndMenu inside the same branch as the fade, so it only runs once the new level is active. That keeps the order: load, fade uncovers it, then the end scene is dropped. A test should check the error string with no level loaded, and that after "next" the level end scene is gone.